The data-access methods, including ContentInfo, declare a local, assign it the result of a helper call and immediately return it. The extra temporaries add noise without purpose. The methods should return the helper results directly and stay easier to read. Behaviour must not change.

ContentInfo builds a paging query into strSql. When curpage is 0 it selects the top pagesize rows for the class ordered by addtime desc. Otherwise it also excludes the IDs on earlier pages through a nested "not in" subquery. It then stores Helper.Fill's result in a DataTable local, dt, declared at the top of the method, and returns that local. The local does nothing else, so I can return the Fill call directly and drop the declaration. The query text and both branches stay exactly as they are. This is purely a readability cleanup. I am not tightening the concatenated SQL here, so ToNumber(classId) keeps its current role.

The same pattern appears across the other DAL classes: result, flag, dt and emps locals that get returned right away. I am folding those the same way so the style stays consistent. A test should confirm that ContentInfo returns the same rows for curpage 0 and for a later page as it did before.